When a key field's value is changed on a loaded record and the record is then saved, the update looks up the row by the new key value instead of the one stored in the database. The wrong row, or no row, gets updated. Updates should match on the key as it was last stored.

This field class keeps a single _value, set through RawValue in the constructor, along with a Modified flag that the constructor clears. Once a caller assigns a new value to a key column, the old value is gone. The update code can only build its WHERE clause from the current value, so changing a key field makes the update target the new key. I am keeping a second copy of the value as last read from or written to the database, exposed as an internal SavedValue and set alongside RawValue when the field is constructed. I store it separately instead of trying to rebuild it from Modified, because a boolean cannot tell me what the original value was.

Other places still need work. The update builder probably has to match key fields against SavedValue. After a successful insert or update, SavedValue has to be refreshed to the new value, or a second save would match on a key that is out of date. I also need to check how the encoded or encrypted form relates to what gets compared. A test should load a record, change its key, save it, and check that the original row was changed. It should then save again and check that the second save finds the row by its new key.